The distance helpers in the k-d tree code use misleading local variable names. In the point-to-point distance method, a variable called squareDist holds a plain per-axis difference, and the accumulator called distance actually holds a squared distance. The hyperrectangle helpers use vague names such as dist, binParam, tmp and a for the nearest box coordinate and the per-axis gap. Readers checking the nearest-neighbour maths are easily misled. Please make these names say what they hold, and keep the behaviour exactly the same.

The point-to-point distance method starts with a null guard that returns Double.MaxValue. It then loops over this.k dimensions, takes the difference of each coordinate, squares it and adds it to a running total, which it returns. The value returned is a squared Euclidean distance, yet the accumulator is called distance and the raw difference is called squareDist. The names are swapped in meaning. GetDistanceSq and the radius check below it do the same thing against a HyperRectangle. For each axis they clamp the point's coordinate into [min, max], or, more exactly, pick min when the coordinate is at or below min, the coordinate itself when it is below max, and max otherwise. They then square the difference. The clamped value goes by dist in one method and tmp in the other, and the difference by binParam or a.

I am only going to rename, not restructure. One consistent vocabulary fits all three methods: distSq for the running squared sum, gap for a per-axis difference, and nearest for the clamped coordinate of the box. I could pull the clamping into a shared helper, or make GetDistanceSq call the radius check. That would change the structure of code that only needs clearer reading. I am leaving the comparisons as they are, including <= min and < max, the zero initialisers, the sign of the subtraction (pointDim - nearest in one method, nearest - p in the other, which squares the same) and the final distSq <= radiusSq.

The HyperRectangle.Cut method has a local named _k that should simply be k, so I am tidying that at the same time. The existing tests should still pass unchanged. A useful check pins down the squared result for a known pair of points and for a point inside, on the edge of, and outside a box.